Several entry dialogs (company account, class, category, issue type and probably others) each carry their own copy of the same "Do you want to save the changes?" exit prompt, their own modified flag, and their own close-button handler. The copies drift and are tedious to maintain. Each dialog should instead get this behavior from one shared place. Users should see no change: the save-changes prompt when closing with unsaved edits, F10 to save, Enter to move to the next field, and Escape to close.

Today frmEntryCompanyAccount keeps a private IsModified field. Its KeyPress handler sets the field on any key other than Enter or Escape. The load path clears it, and a successful save clears it again. A FormClosing handler checks mDeclaration.Use_Exit_Message_Approved together with IsModified. It asks through MessageAlert.Show_NoHeader whether to save. Cancel cancels the close. Yes calls btnSave.PerformClick and cancels the close if the flag is still set afterwards. Escape calls btnClose_Click directly, and that handler only sets DialogResult to Cancel. The same block is copied almost word for word into frmEntryClass, frmEntryCategory and frmIssueTypeEntry.

The better shape is one shared base form that owns the modified flag, the closing prompt and the close-button behavior. Each entry form keeps only what is specific to it. I could pull the prompt into a module-level helper that every FormClosing calls. That would still leave a field, a handler and a close handler in every form, which is the duplication I want gone. So in this form I delete the private field, the FormClosing handler and btnClose_Click. I refer to Me.IsModified, which the base class has to expose as an accessible, writable member. I change the event bindings from Handles Me.KeyDown and Me.KeyPress to Handles MyBase. I also give the form an explicit Public Sub New that calls MyBase.New and then InitializeComponent. Once a constructor is declared, the designer call has to happen there or no controls get built.

For Escape I switch to btnClose.PerformClick rather than calling a method, because the local click handler no longer exists. That only closes the dialog if something still answers btnClose's click. This could be the base form's wiring or a DialogResult set on the button in the designer, and I still need to check which one it is. If neither applies, Escape would silently do nothing. I also drop the e.Handled = False assignment, which was the default anyway. The save path keeps its order: it clears IsModified before setting DialogResult to OK. That order matters, because setting DialogResult starts the close. If the flag were still set at that point, the shared prompt would fire right after a successful save.

The same edits apply to frmEntryClass, frmEntryCategory and frmIssueTypeEntry. Each form's Inherits line, and its designer file if the base form class is declared there, has to point at the shared base. Any other entry form that still keeps its own IsModified field would shadow the base member, so those forms need the same treatment.

A test should confirm the following. Typing a character and then closing shows the prompt only when Use_Exit_Message_Approved is on. Cancel keeps the form open. Yes with a failing save keeps it open. Yes with a passing save closes it with DialogResult OK and no second prompt. Escape on an untouched form closes it with Cancel. Enter still moves focus, F10 still saves, and the form's controls are present after construction.